Part of this gear model code still refers to an XML attribute-reading helper and a pooled XML document wrapper by names that no longer match the project's types, so the file does not build. It needs to build again. Reading gears by their GearID, assigning state from another source, and copy/paste cloning must behave exactly as they do now, because gear designs depend on these paths to load and duplicate correctly.

The gear-reading loop walks the children of the "Gears" element. For each one it reads the integer GearID attribute through XmlHelper.ReadAttribute, looks the gear up with GetItemById passing -1, casts the result to GearFEModel and calls ReadData. The assign path runs only when model is non-null and the source is not identical. It exports the source into a PooledXmlDocument's Document and reads it back. Copy writes this instance into a pooled document under "Clone" through StateSerializer. The helper types are probably reachable now only as HRV, RQV and RQV's UD member, and those names are unclear. I point the calls at those types directly rather than add wrappers that bring back the old names, since wrappers would just duplicate the helpers.

I keep the using blocks so the pooled document is still disposed and returned on every path, including when an exception is thrown. GetItemById keeps its -1 argument and the cast stays as it is. I still need to confirm that HRV.ReadAttribute<int> has the same signature and that RQV.UD hands out a document that is clean for each use. I should also check whether any other spot in the file uses the old names. Tests should load a Gears element and check that each gear gets its own data, and check that Copy round-trips a gear set unchanged.